When furrows are laid along a closed curve whose shape pinches, such as three squares joined by narrow necks, the inward offsets split into separate rings. Today those rings are fused into one line, so furrows and centre strips jump across from one square to the next. Each separate part should get its own furrow and its own strip, confined to its square.

For a closed curve, each offset comes from APOLY.Buffer(SPC * i * SIGNAL). Its Coordinates are flattened into RLINE, and the reference line IREF is a LineString built from them. When the buffer is a multipolygon, because the necks close up at that distance, the flattening runs the separate rings together into one line. The furrow clipped against the field polygons then crosses the gaps. The centre-strip branch has the same fault: each LCROPSFUR entry is one buffer's Coordinates list.

My plan is to use the buffer's Boundary, which keeps the rings as separate geometries. For IREF, when CLOSED and i > 0, I take the Boundary geometry directly instead of a LineString. At i = 0 the original outline stays as it is. For the strips, a small local helper enumerates Boundary.GetGeometryN over NumGeometries, giving one coordinate list per ring, and the three Add calls become AddRange. I can't just split RLINE, because it carries no ring breaks. The test uses a 7 spacing, so at 7 and 14 the rings sit one per square. I'll assert 6 furrows, each with an envelope width of at most 20, and 26 strips: the 20 outline edges plus 6 rings.